Picking a new value in the instant combo sometimes never reaches the bound row; on Mono the edit is ended without the control's value being pulled first. Also, once the combo has had focus, values the binding loads when another row becomes current get pushed back as if the user chose them. Only user choices should be committed, immediately.

Today InstantCombo sets an _initialized flag on its first GotFocus and from then on every ValueChanged calls EndCurrentEdit on the "Value" binding's manager. That flag never resets, so after the user has touched the combo once, values the binding puts in while the form navigates rows are also treated as user edits and the source's edit is ended. The other problem is that EndCurrentEdit alone relies on the runtime pulling the control's value into the source; the sibling numeric control notes that Mono's EndCurrentEdit does not do that, so the chosen value can be lost.

I'll drop the flag and the GotFocus handler and gate on ContainsFocus, which reflects whether the user is in the control right now, matching what the numeric control now does. Before EndCurrentEdit I call b.WriteValue() explicitly. A test should check that a value set while the control lacks focus leaves the row untouched, and that a user choice lands in the row under Mono.